The designer and property grid treat the chart's label-rotation angles as changed even when they are still at zero, so the values get bolded, serialized into markup and cannot be reset. The default values declared on these properties should match the properties' actual types, so that unchanged values are recognized as defaults.

XAxisLabelRotationAngle and YAxisLabelRotationAngle are typed double, but their DefaultValue attributes are given the literal 0, which is an int. The designer compares the current value with the attribute value by object equality. A boxed double 0.0 never equals a boxed int 0, so the property always looks changed from its default. The fix is to give the attribute a value of the property's own type, 0.0. This is cleaner than adding ShouldSerialize and Reset methods, and also cleaner than the type-plus-string constructor, because the intent stays obvious.

The same problem probably appears wherever a numeric literal meets a float or double property. ShapeSize, BarSpacingRatio, StartAngle, DetachOffset and StemWidth need matching fixes, with the f suffix for the float properties. A test should read each property's DefaultValueAttribute through reflection and assert that its Value has the same type as the property and equals the initial value, so that ShouldSerializeValue returns false on a freshly created control.